The test that checks the PDV utilities screen shows "Permissão NEGADA (Usr)!!!" does not set up the permission state it depends on. It sets the module to "MITEMEX" before calling pglobal, and the data it needs is missing. The test should set up its own data and deny permission for the right reason.

Right now the test builds a context and calls pglobal with modulo set to "MITEMEX", mode 1 and user 5. It then runs wecfutilitario_pdv and expects the "Permissão NEGADA (Usr)!!!" message. The denial probably depends on object and mode records in BABGOBJ for "ECF", and the test never creates those. So the test either passes only because of the module string or leans on data it does not set up.

I am clearing modulo to an empty string and inserting a BABGOBJ row with gobjCod 'ECF' and gobjmodo 5 through Screen.Sql before pglobal runs. That way the object exists with a mode that user 5 in mode 1 probably lacks, which should give the user-level denial. I still need to check that BABGOBJ has only these two required columns. The assertion stays the same. The test should pin down that the "Usr" denial message appears when this object row exists.